The boot tests, and the other gameplay tests, check what the player was shown by reading state kept on game singletons: a notification manager's last message, a push service's request list, a help page list. The boot tests also hook the engine log by hand and never unhook. I want every test to check what the player saw from the game's own log, starting clean for each test, so no test depends on hooks kept in the game just for it.

Right now `NativeMessages` in `BootTests` adds a new lambda to the static `Application.logMessageReceived` event every time it runs and never removes it. Handlers from earlier tests stay attached and keep filling their old lists for the rest of the run. The caller also has to remember to subscribe before `Boot()`. Elsewhere, tests compare against `NotificationManager.Instance.lastMessage`. That value carries over between actions unless a test clears it by hand, which `StoreTests` does by setting it to null. I would rather the base `GameTest` subscribe once, in a static constructor, and clear the shared log in its instance constructor. Then every test sees only its own lines, and no test has to set anything up.

A helper that filters the log by prefix and strips the prefix lets the boot tests match the localized `POPUP_BANNED_TITLE` and `POPUP_UPDATE_AVAILABLE_TITLE` text directly. A "last message shown" property can replace `lastMessage` in the other test classes. One edge case: when the same text comes up twice, as with "Not enough coins" in `StoreTests`, reading the last message cannot prove a new one was shown. That test should count the logged messages before and after the action. This only works if the game logs its notifications and animated messages with a fixed prefix. That logging, and whether the old test-only fields can then go, still needs a look in the game code. The tests should pin down the boot popups' titles and that exactly one new notification appears after the refused purchase.